The frmAdvert form wires its Load event to a handler named frmMenu_Load, and the LH documentation refers to that name. The name points readers at the wrong form and makes the code harder to follow. The handler should be named after the form it belongs to.

frmAdvert's InitializeComponent attaches this.Load to frmMenu_Load. That handler prepares the data that DrawTxt and the spacing math use. Among other things it sets LH, the measured height of one line of Url, which stays 0 until the handler runs. The handler's name probably comes from copying another form's code. It suggests a menu form, so anyone searching for the advert form's load logic, or reading the LH comment, is sent the wrong way. frmTemplateCheckList has the same kind of problem, since its handler is called frmTemplateFilter_Load, and it gets the same fix.

I am renaming the method to frmAdvert_Load, following the FormName_Load convention. I am changing the EventHandler registration in InitializeComponent and the LH summary to match, so the designer wiring and the docs stay consistent. Behaviour is unchanged. I still need to search the project for any other references to frmMenu_Load in this class, or there will be compile errors. There is nothing to test beyond a build, plus a check that the form still draws its text after loading.